Parts of the memo-file handling code are hard to follow. The encoding detection compares bytes against MAPSIZE, a constant whose name has nothing to do with byte values, so the UTF-8 byte ranges and the ASCII check are hard to read and depend on an unrelated value. Several routines also use throwaway names such as `w`, `w2`, `x`, `y` and `o` for path parts, XML attributes and file names. The wanted outcome is code whose byte thresholds and variable names say what they mean. Behaviour should stay the same, so later fixes to encoding detection or group import are less error-prone.

Three areas of this file are hard to read. When a subfolder path is turned into nested group nodes, both paths are split on the first character of `Constant.FILE_PATH_SEPARATOR` into arrays named `w` and `w2`. The depth is computed as `w.Length - w2.Length + 1`, and each level's title comes from `w[(w2.Length - 1) + j]`. When saving, the current group and memo attributes are held in `x` and `y`. The backup listing compares each directory name against `o`, which is the file name without its extension. None of these names tells the reader what the value holds.

The more important issue is in encoding detection. In the branch where `b1 == 27`, the code checks `b2 >= MAPSIZE`. In the UTF-8 counter it uses `MAPSIZE <= b2 && b2 <= 0xBF` and the same test on `byts[i + 2]`. What those comparisons mean is a byte threshold of 0x80, which is the first non-ASCII byte value and the lower bound of a UTF-8 continuation byte. `MAPSIZE` reads like the size of some table. If its value is 128, the result is only correct by coincidence. If someone later changes that table size, detection breaks without any warning. I need to confirm what `MAPSIZE` holds and whether anything else still uses it. It probably stays for its real purpose. The encoding checks simply stop depending on it.

I am writing the threshold as the literal `0x80` rather than adding another named constant. The neighbouring bounds are already hex literals: `0xC0`, `0xDF`, `0xE0`, `0xEF` and `0xBF`. Each range then reads as one unit, such as `0x80 <= b2 && b2 <= 0xBF`, which matches how UTF-8 byte classes are usually written. A separate constant for just the lower bound would make the ranges look uneven and send the reader elsewhere to find one number.

The renames are `subFolderNames` and `folderNames` for the split paths, `currentGroupAttribute` and `currentMemoAttribute` for the saved attributes, and `fileNameWithoutExtension` for the backup match. All of them are locals, so nothing outside these methods has to change. I keep the index arithmetic `(folderNames.Length - 1) + j` and the `+ 1` in the depth count exactly as they are. Changing that off-by-one logic belongs to a separate change. `fileNameWithoutExtension` is still computed on every loop iteration. Moving it out of the loop would be harmless, but I am keeping this change to naming only. The same clean-up across the project also removes redundant casts on `e.Item`, `SelectionFont.Name`, `DropDownItems[i]`, `WindowState` and `IndexOfKey`. It also fixes the misspelled `rectlyMemoFileArray`. None of that touches this file.

For edge cases, the comparisons at the boundary need care. A byte of exactly 0x80 must still count as non-ASCII in the ESC branch, and as a valid continuation byte in the UTF-8 branch. A byte of 0x7F must not. The three-byte check still requires `(len - 2) > i` before reading `byts[i + 2]`, and that guard is unchanged. Group import still matches existing children by `node.Name == Constant.GROUP` and the `TITLE` attribute before creating a new group.

Tests should cover encoding detection at the boundaries. One case is an ESC byte followed by 0x80 versus 0x7F. Others are two-byte and three-byte UTF-8 sequences whose continuation bytes sit at 0x80 and 0xBF, compared with the same sequences using a byte just outside that range. The detected encoding should be identical before and after the change for the values `MAPSIZE` currently has. Tests should also check that importing a nested subfolder reuses an existing group of the same name and creates the missing levels. Finally, saving should still write the `CURRENT_GROUP` and `CURRENT_MEMO` attributes, and the backup listing should still pick up only directories starting with `~` that contain the base file name.